When icon PSDs are generated for several requests or models at once, only the last batch's files are reported afterwards; the earlier ones are lost. Also, closing the window while the worker waits for the editor can crash the app. Both need fixing.

In the generation loop I call IconPsdGenerator.Write for each request and model. I add up `n` and keep the first error. But `files` is reassigned from `one.WrittenFiles()` on every pass, so only the last call's list survives. The counts and the file list then disagree. Appending with AddRange keeps every written file, and the error and count logic stays as it is. This only works if `files` starts out as an empty list before the loops, which I still need to check.

The completion method runs on the worker thread. When IsHandleCreated is true it marshals ApplyDone through BeginInvoke. The user can close the form between that check and the call, or while the thread waits for the editor. BeginInvoke then throws InvalidOperationException, so I catch it and drop the update, since there is no UI left to refresh. When no handle exists, the code currently calls ApplyDone directly on the worker thread, which touches controls from the wrong thread. I remove that fallback instead of keeping it. Tests should check that a multi-model run reports every file, and that closing mid-wait raises no exception.